On metro tiles, the text rectangle is computed wrongly. Its top edge comes out far from the padded background top, so the text lands in the wrong place or gets a collapsed or inverted area. The text should fill the strip between the padded background top and the padded content top.

The text-bounds method takes the content rectangle from GetBounds with MetroBoundsPortion.Content and inflates it by owner.Padding. It then builds the result with Rectangle.FromLTRB. The left and right edges come from the content rectangle and the bottom is contentRectangleWithPadding.Y, all of which look right. The top, though, is contentBackgroundAlignment minus contentRectangleWithPadding.Y, a difference of two coordinates rather than a coordinate. With a background top of 4 and a padded content Y of 20, the top becomes -16, which is above the tile. Other value pairs could put the top below the bottom, and then the height goes negative.

The fix is to use contentBackgroundAlignment directly as the top edge, so the text owns exactly the strip GetBounds leaves above the content. The comment should be rewritten to match, since its current example describes the broken arithmetic. If contentBackgroundAlignment can ever exceed the padded content Y, the height still goes negative; whether that can happen probably needs a check of how the alignment value is derived. A test should assert that for a known tile layout the returned rectangle's Top equals the padded background top, its Bottom equals the padded content Y, and its Height is non-negative.